The Alvilia.Aplikace source files carry long lists of `using` directives for namespaces they no longer use, or that may not exist anymore. This clutters the headers, makes real dependencies harder to see, and can break or slow the build. The project should compile with only the imports each file actually needs.

This file's header still imports a long list of namespaces before `namespace Alvilia.Aplikace`. Examples are Torravio.Framework.Plugins, Torravio.Framework.RealTime, Alvilia.Aplikace.Xpo, Alvilia.Common and its sub-namespaces, Alvilia.Komunikace.Contracts, Torravio.Framework.Reporting and Alvilia.Services.Dopravci.SlovenskaPosta. The code in this file probably relies only on the System namespaces, Torravio.Framework, Torravio.Shared, Torravio.Model and the DevExpress.Xpo ones. I'm keeping exactly those and dropping the rest. The `#pragma warning restore` line stays where it is. I'll also leave the extra System.* directives alone rather than pruning them as strictly as possible.

The same cleanup goes across the project's other files. Some of them swap Torravio.WMS.Contracts for Torravio.WMS, or turn an import into a `using static` for SupervisorCore and the UpgatesEshopAPI types. Those static imports in the Upgates file sit inside a method body, so that file still needs a look. Removing a directive is only safe if no type or extension method in the file resolves through it. Extension methods are the easy case to miss, and so are name clashes that an import used to settle. The real check is that the whole solution still builds with no new errors and that existing tests pass unchanged.